Choosing a folder from the ribbon's favourites list has no effect: the viewer stays on the folder it was already showing. A favourite should become the displayed folder as soon as it is picked, so users can jump straight to folders they use often.

This file is the code-behind for part of the ribbon. It has a region of event handlers, including one, EmptyEvent, that deliberately does nothing, but nothing responds when the favourites selection changes. It also still imports Microsoft.Windows.Controls.Ribbon. Other code now uses the ribbon from System.Windows.Controls.Ribbon, so I switch the namespace here too. The handler needs RoutedPropertyChangedEventArgs<object> so it matches the selection-changed event. I still need to hook it up in the XAML.

The handler sets the picked value's ToString() as bd.DisplayFolder, the same BrowserData the editor and the ribbon's commands share. That way the folder tree, the thumbnails and the file list all follow through the existing binding, and I avoid driving each view separately. It does nothing when bd is null, which can happen while the control is still being set up, or when NewValue is null, as when the selection is cleared. A test should check that picking a favourite changes DisplayFolder and that a null selection leaves it unchanged.